Tidy up a few spots in the client window class that are noisier than they need to be, without changing any behaviour. The image check in the file-add path keeps the loaded image in a class field even though it is only used to validate the file and then disposed. Several places call ToString on values that are already strings. One comparison builds a new zero pointer instead of using the standard zero value. The size-message handler uses a misleading variable name. The line-wrapping helper has a conditional whose two branches are identical. Readers should not have to puzzle over any of this.

The file-add path checks whether the chosen file is a picture by loading it with Image.FromFile and disposing it straight away. The result goes into a private field, ImageWater, that is then disposed, which leaves the class holding a reference to a dead image. If anything else reads that field it would be a problem, so I still need to check for other uses before removing it. Assuming there are none, I can chain Dispose onto the FromFile call and drop the field. Any exception still lands in the existing catch, which adds the name to notAddList, so the failure path stays the same.

Elsewhere, ofd.FileName and the list[i] elements in the wrapping helper are already strings, so calling ToString on them does nothing. In the WM_NCACTIVATE branch, m.WParam == new IntPtr(0) means the same as comparing against IntPtr.Zero, and the latter says so directly. In the WM_SIZE case the value is copied into wp and then into an int called active. That name misleads, because wParam there is the size type and 1 is SIZE_MINIMIZED. I'll read it in one step as sizeType. The check against 1, Opacity = 0, the timerOpacity.Start() branch and the not-passed-to-base behaviour all stay as they are.

In the wrapping helper, Substring(j == 0 ? (j * 25) : (j * 25), 25) has the same expression in both branches. It reduces to Substring(j * 25, 25) in both loops. The loop bounds, the 25-character chunk size, the "\n\r" separators and the trailing remainder substring all stay as they are. I'm not going to fix anything else here, such as the odd "\n\r" order, because this is only a cleanup.

There is nothing to test beyond behaviour staying the same. It is worth checking that a picture file is still accepted and a non-image or unreadable file still ends up in the rejected-files message. Minimizing should still make the window transparent and restoring it should fade it back in. Strings longer than 25 characters should still wrap the same way as before.